In the rotation preview, pressing Ctrl+Enter on the list when no row is selected throws an exception instead of quietly doing nothing. Editing an article with nothing selected should simply be ignored, just as cancelling the article card already leaves the row unchanged.

When `clvRotacja` has items, the article-edit path reads `clvRotacja.GetSelectedItem().Tag` directly. With an empty selection, `GetSelectedItem()` probably returns null, so dereferencing `.Tag` throws. The guard after it tests `rotacja != null` instead of the extracted `element`, so even a null `element` would not be caught. I make the lookup null-conditional and check `element != null`, so the handler returns without opening the card.

I could instead check `SelectedItems.Count` inside `clvRotacja_KeyDown`. But guarding where the item is used probably covers every path into it, including the `cmiEdytujArtykul_Click` menu entry, which I expect shares that code. The same missing guard appears in the order-adding and replacement-edit handlers, so I fix them alike. The test keeps the existing save and cancel assertions. It then clears the selection, sends `Keys.Control | Keys.Enter` to the KeyDown handler, and asserts that no exception is thrown.